The dialog controllers for trigger zones and objects don't build. Their dialog methods (showing and closing, button clicks, the show, close and click hooks, LateUpdate, the image scroll and the dialog image) claim to override base-class members. The base controllers probably don't provide those members. Scripts that reimplement dialog hooks also aren't reliably reached through the base class. The dialog classes should expose these as overridable hooks. Characters also need a way to hold and show their own dialogue.

In TrigDialogController, every dialog entry point is marked override. That covers doButtonAction, showDialog, closeDialog, OnClickButton, OnShowDialog, OnCloseDialog, LateUpdate, ShowImageScroll and SetDialogImage. Override only compiles if TrigController declares matching virtual members. These are dialog concepts, so it probably doesn't, though I still need to check it. The companion object controller, ObjDialogController, has the same problem against ObjController. So this class is where these methods first appear. They should be declared virtual here, giving subclasses a real hook to override.

I could instead add virtual stubs to TrigController so that override resolves. That would push dialog behaviour into every trigger, even ones that never talk, so I keep the declarations in the dialog class. LateUpdate needs care. If TrigController already defines a LateUpdate, declaring a new virtual one here would hide it. I need to check that before settling on this. Behaviour must not change. showDialog should still do nothing while Globals.lockWindow is set, and closeDialog should still only clear tempShowDialog so that LateUpdate does the real close. SetDialogImage should still replace slot 0 only when objImage is not null.

The same fix goes into ObjDialogController. There is also a new talking-character base derived from NpcController, and the character scripts that extend it must switch their hooks from virtual to override. Otherwise they hide the base methods and are never dispatched. A test should check that the project compiles. It should also check that a subclass's OnShowDialog and OnClickButton run when called through the base type. Finally, doButtonAction should call OnClickButton only after the last line.